The item stat tweaks this mod is meant to apply are not taking effect. Magically Stuffed Shroom and Mushroom Omelette keep their vanilla food values. The basic skeleton sword never gets its spirit-damage change, because the edit list names skeleton_sword2 twice. As far as I can tell, none of the edits are applied when recipes are built. The four Mistlands foods and the listed enemy attacks should all carry their intended food and spirit values once the mod sets up its recipes.

Right now `itemEditNames` drives which prefabs get passed to the per-item switch. That list contains "skeleton_sword2" twice and has no "skeleton_sword" entry, so the plain sword is never touched. Two switch labels are also wrong: "StuffedMmushroom" and "MushroomOmlette" match none of the names in the list, which are spelled "MagicallyStuffedShroom" and "MushroomOmelette". Those two foods therefore fall through every case silently. Beyond the spelling, `createRecipes` stores `items` and `newItems` but never calls `editItems`. I need to confirm whether anything else calls it. If nothing does, no edit ever happens.

The fix is to correct the names in place: swap the duplicate for "skeleton_sword" and make the case labels match the real prefab names. I am keeping the list and switch structure rather than reworking it. Then I call `editItems()` at the start of `createRecipes`, right after the fields are assigned, since it needs `items`. I'm placing it before the Hammer lookup. I still need to check that it doesn't rely on the `pieces` cache that lookup fills. I also need to check that no other caller already runs it. If the damage edits add to existing values rather than set them, running twice would stack the changes.

A test should build the world and read each item's shared data. It should pin all four foods by health, stamina and eitr, and check spirit damage on draugr_sword and skeleton_sword. It should also check both spirit and blunt on skeleton_mace against the stub's starting blunt value. That way a wrong name or a missing call shows up as an unchanged stat.